When a layer or table is exported to Excel, any field with a coded-value domain loses values that are not among the domain's codes. The cell comes out empty, as if the row had no value. The same happens under a subtype-specific domain that has no codes. A range-domain field does not do this: its raw value is exported as is. Out-of-domain codes should be exported as their raw value, while matching codes still show their descriptions. Otherwise a blank cell hides bad or legacy data, and the export silently disagrees with what is stored in the attribute table.

Today every branch that handles a coded-value domain fills the cell only from inside the loop over the codes. In the plain `cvDomain` branch, the cell is written only when `cvDomain.get_Value(i).Equals(pRow.get_Value(fieldIndex))` is true. With no match, `layerData[x, y]` stays null, and that includes a null row value. The subtype branch writes the raw value when a code does not match and overwrites it when a later code does. So a mismatch there already exports the raw value, but a `CodeCount` of zero writes nothing. The code paths further down, where `inputCSV` decides between the raw object and `DetermineValidData`, have the same loop shape, so they probably lose unmatched values in the same way.

The cause is that the fallback lives inside the loop, or nowhere. The fix I want is to write the raw value into the cell before the loop starts. A matching code then overwrites it with the description and breaks, exactly as now. This is how the range-domain handling already behaves, so coded and range domains end up consistent. I could track a "matched" flag and write the raw value after the loop instead. Writing first is shorter, though, and it works for every branch without restructuring the loops. The subtype loop's existing write on a mismatch becomes redundant but stays harmless.

The change applies in six places. In the first section there are three: the subtype-domain branch, the plain `cvDomain` branch after it, and the later `cvDomain` branch. The section that handles `inputCSV` has three matching branches. In that section I read the value into `fieldValueUD` and store it unchanged for CSV, or pass `fieldValueUD.ToString()` through `DetermineValidData` otherwise, as the surrounding code does.

A null row value needs care. I call `.ToString()` on `pRow.get_Value(fieldIndex)`, which is fine if the geodatabase returns DBNull, since that gives an empty string. I should check that no path can hand back a real null reference, because that would now throw where it previously just left the cell empty. I also need to check whether the comments describing the old behaviour ("nothing is written", "the cell stays null") match the new behaviour, and rewrite them where they don't.

For the test, the test map's Wells feature class needs a row whose coded fields hold values outside their domains. For example, a pump code and a status of 9 that the domains do not define, next to an ordinary owner name. The export should show those raw numbers in their cells, while the existing rows keep their descriptions and their truly empty cells. The test map's description and setup should also include a range domain on Depth, so the comparison with range-domain behaviour is covered by the same fixture.